QR codes rendered with a zero margin can come out with uncleared pixels around the code. When the code image is centred and does not fill the canvas exactly, the leftover strip is never painted with the configured background colour. The same happens in the one-dimensional barcode renderer, where a zero margin also leaves the caption area unpainted. Beyond that, every render leaks GDI objects: the logo's backing brush and the intermediate code bitmap are never released. Output should always have a clean background, and repeated rendering should not build up GDI handles.

When I build the final QR image, I draw the code bitmap, centred, onto a second bitmap, bmpContect. `g.Clear(options.BackColor)` only runs when `data.QRMargin.All != 0`. The comment next to it assumes that with no margin the code rectangle covers the whole image. It admits "apart from any leftover from centring", and that leftover is exactly the problem. Centring divides the spare space between wMax and the bitmap, so a remainder stays unpainted and keeps whatever a fresh bitmap holds, which is not BackColor. The condition saves almost nothing, so I will clear unconditionally rather than work out whether a leftover exists. The OneD renderer has the same guard, and there the caption area below the bars also needs the background, so I change it the same way.

The second problem is leaks. The logo background is filled with `new SolidBrush(...)`, and the brush is never disposed. This happens both in the path that returns the code bitmap itself and in the path that copies it into bmpContect. I will wrap the brush in a using block. In the copy path, the intermediate bitmap is disposed only in the catch block; on success it is left for the GC even though nothing refers to it after the copy. I will dispose it just before returning bmpContect, and update the catch comment so it stops saying the bitmap is only released on failure. I have to be careful with the other branch, where the bitmap itself is returned; disposing there would hand back a dead image. In OneD, the caption's SolidBrush and StringFormat also get using blocks, and the bars bitmap is disposed after copying.

A test should render a QR code with a zero margin at a size that does not divide evenly, using a non-default BackColor. Every pixel outside the code rectangle should equal BackColor. A second check should confirm that the returned bitmap can still be used in both paths.